The grid toolbar's fast-reports form keeps its report definitions in the GridEXSchema table. It does this with its own hand-written SQL for reading, saving (delete then insert) and deleting rows. That is a second copy of the same storage logic the grid class already uses for its layouts. If the table or the save semantics ever change, the two copies can drift apart. The reports form should store, load and delete report definitions through the same single storage path the grid uses, and the behaviour the user sees should stay the same.

Today JanusGridEX has three private shared helpers over GridEXSchema, all going through a private Run. Save_Schema deletes and then inserts, Delete_Schema removes the row by name and type, and Read_Schema returns the value as a string through AmirValidation.GetStringValue. FrmTblFastReports can't reach them, so it builds its own SQL with @Name, @Type and @Value parameters in its own Run. That Run fills a DataTable even for the DELETE and INSERT statements. Load_Report then checks the row count and reads the first cell.

The smallest change is to make those three helpers public and have the form call them. It passes ConnectionString, the key UniqName & "|" & Name_, and Type_. I'm not adding a separate shared helper class, because the grid class already owns this table and its Run keeps the connection handling in one place. Once the form no longer needs the @Value path, its Run drops the optional parameter and keeps only the query it still runs, probably the listing in Fill_List. I'll add a short comment in the region noting that the reports live in the same table, keyed by name and type.

One edge case is the load check, which changes from "a row exists" to "the definition is non-empty". A row holding an empty or null value used to reach Rep.Load with an empty stream. Now it is skipped, which looks harmless and probably better. Save and delete keep their behaviour. A test should save a report, read it back unchanged, overwrite it without creating duplicate rows, delete it, and then get "" back.